ApplyCheckSum computes the checksum over the flash values sorted by address, but it writes the two checksum bytes to whatever sits last in the collection. When the collection isn't in address order, the bytes land at the wrong addresses. They should always go to the two highest addresses.

Right now ApplyCheckSum builds `ordered`, a copy of `flash` sorted by Address, and derives the checksum from it. It then stores lowerChk into `flash[flash.Count - 1]` and highChk into `flash[flash.Count - 2]`. Those are positions in the unsorted collection. If the caller's collection happens to be in address order, everything works. If it isn't, the checksum bytes overwrite arbitrary cells and the highest-address slots keep stale content. The existing comment even points out this mismatch.

The fix is to write through `ordered`. Its elements are the same MemoryValue objects as in `flash`, because ToList copies references, not values. Setting Content on `ordered[ordered.Count - 1]` and `ordered[ordered.Count - 2]` therefore updates the right items in `flash` and keeps its order intact. Sorting `flash` itself would be the other option, but it would reorder an ObservableCollection that callers may be bound to. A test should build a shuffled collection and check that the two highest addresses get lowerChk and highChk. I'll update the comment to match the new behavior.